In a port battle, a fleet's hover stats panel (captain face, design name, owner, preferred weapon range, fleet-to-target) is only filled when the fleet is set up through one of its two init paths. Fleets set up through the other path show an empty or stale panel. Every port-battle fleet should show its stats on hover, however it was created.

Right now the init method in this file sets the ship-type sprite and updates the ship count text. It then fills the stats panel inline. It loads the captain sprite from "Captains/Face/" plus GetCaptainId() and sets the name and user name texts. It also parses "preferred_weapon_range" and "fleet_to_target" with int.Parse on their JSON serialization and looks them up in FleetDesignerLogic's string maps. PortBattleFleetLogicInit never does any of this, so its fleets get no panel. I'll move the panel code into a public SetFleetStatsPanel(value) and call it from both inits. Copying the block into the second init would let the two drift apart. PortBattleFleetLogicInit also has to call FleetLogicInit first, because GetCaptainId, GetFleetName and GetFleetUserName probably rely on what it stores.

The parsing is strict. Both fields must be JSON numbers, since a string would serialize with quotes and int.Parse would throw. Each value also needs an entry in its map, or the lookup throws. I'll say so in the doc comment. A test should build a fleet through PortBattleFleetLogicInit and check that the captain sprite and all five texts match what the other init path produces for the same data.